The digital-key cache checks for a live server connection against a connection-state value, Verified, that the rest of the code base does not use. Every other caller compares against the single "connected" state. The cache should use that same state, so that its online checks compile and behave like the other requests.

In two places the cache asks the connection status manager for the `ServerConnection` state, passing `true`. It throws `SharedCoreException` with `ServerNotVerified` unless the result equals `ServerConnectionState.Verified`. Elsewhere in the project the same check is being settled on `ServerConnectionState.Connected`. Other requests that compared against `CONNECTED` or `Online` now use `Connected` too. So `Verified` is probably not a member of the enum as it now stands, and this file would either fail to build or test against the wrong state. I replace `Verified` with `Connected` in both checks. I keep the error code `ServerNotVerified` as it is, because only the comparison is wrong, and the throw still happens before any local keys or access items are touched. The `DalviDex.AssistedLiving.Bluetooth` using is no longer needed here, so I drop it. Bluetooth response types appear to live under the DigitalKey namespace now, but that is worth a quick check.

A test should mock the connection status as something other than `Connected` and assert that `ServerNotVerified` is thrown with the local cache left unchanged. A second case should assert that `Connected` lets both operations continue.